The app's web UI still claims the "asu" custom URL scheme even though we no longer want that route. Pages should stop relying on it, and what they used it for, such as reading text aloud, should be reachable through ordinary app utilities instead.

Right now the WebUI setup registers "asu" with CEF the same way as "app", "disk", "applicationdata" and the others. They all share one `_factory`, so any asu:// request reaches the same handler factory as the rest. I want that entry point gone. The speaking capability is moving into a plain utility that takes text, rate, volume and an async flag, probably so it stops being reached through a URL. The simplest way to retire the route is to stop registering the scheme. Adding special cases inside `_factory` would leave the scheme claimed while doing nothing useful.

Other things still need a look. `_factory` probably has a branch keyed on "asu" that becomes dead code. Any page script still building asu:// URLs has to move to the new path, or it will fail quietly. The other scheme registrations, including the fs one with `IsStandard = False`, stay as they are. A test should check that an asu:// request is no longer handled by the factory, that the remaining schemes still resolve, and that speech works when called both synchronously and asynchronously.